The QuickBooks queueing test relies on the database to generate customer and worker keys, reading them back through an INSERT … RETURNING scalar. This ties the test to that syntax and to auto-generated PKIDs. It also means the test handles its keys differently from the orders, which already get their ids from NewId(). The test should assign every key it uses itself, the same way throughout. That keeps it readable and independent of how the schema generates identities, while still proving that QuickBooks changes are queued only when the integration is enabled.

Right now the test gets the order id from NewId(), but the customer id and the two worker ids come from Convert.ToDecimal(EngineTests.Scalar(... RETURNING PKID)). So two ways of getting a key sit side by side. The RETURNING form assumes the PKID columns on tblCustomer and tblWorker have a default or identity, and that the dialect supports RETURNING. Those assumptions have nothing to do with what the test is checking: that processing with QboOff does not enqueue QuickBooksOut rows, and that QboOn does.

I'll get all four ids (order, customer, worker, off) from NewId() up front and insert PKID explicitly with EngineTests.Sql and positional @p parameters. The customer and order inserts can share one Sql call, like the later UPDATE statement that already combines two statements, passing customer then order as @p0 and @p1. The two worker inserts each become one parameterised statement. I could keep Scalar and only drop RETURNING, but then the id would have to be queried back, which is worse. Explicit ids also let Queued(...) and the final Queued("QuickBooksOut", off) check look up exactly the rows I created.

One thing I still need to check is that an explicit PKID insert is allowed on these tables and that NewId() values can't collide with existing rows or a sequence. The assertions don't change: the HumanResource type on the worker's queued payload, zero unprocessed tblPostProcessQueue rows after the QboOn run, and no queued row for off after a QboOff run. The order of steps stays the same, so the test still checks the enabled and disabled behaviour it did before.